Many source files in the DataObjects framework carry using directives for namespaces they no longer reference, such as Scope, DataAccess.Connections, Factories.Communication and DeviceApplicationModuleBuilder.Interfaces. This clutter obscures real dependencies between assemblies and namespaces. The wanted outcome is that each file imports only what it uses, with unchanged behavior.

This file imports several namespaces whose types it probably no longer uses: the Framework.Scope namespace, DataAccess.Connections, Framework.Factories.Communication, and the DeviceApplicationModuleBuilder.Interfaces namespace under the Extension interfaces. Other files in the framework have the same leftovers, often the DataObjects.Communication interfaces namespace, Diagnostics, or Registry. Leftover imports like these make a file seem to depend on areas it doesn't touch, which gets in the way of any later effort to untangle or split assemblies.

I'm removing only the directives and leaving the code alone. I keep System, BasicDataTypes, the DataObjects Framework namespaces, DesignByContract and Extension.DataTypes, because they are probably still in use. The risk is an extension method or a type resolved only through a removed namespace, and the compiler catches that. The compiler does not flag any project reference that becomes unneeded, so that still needs a separate look. No new test is called for. A clean build plus the existing test suite passing shows that behavior is unchanged.